The double gold, silver and fuel tokens currently hold their effect until the next mission finishes and then double only that mission's reward. That is indirect and easy to waste. Using one of these tokens in the base should immediately double the cash of that kind the profile holds.

Right now MissionGenerator carries three static flags: doubleGold, doubleSilver and doubleFuel. The reward generation reads them after adding the skill bonuses and multiplies reward[0], reward[1] and reward[2] by two. MissionFinished clears them. So a double token does nothing visible until a mission is played, and TokenButton has to regenerate the reward and reprint it when a token is used. Because the flags are set with the same pattern as the call tokens, a second double token for the same mission is refused.

The wanted behaviour is an immediate doubling of the player's held cash. TokenButton can do that itself through Player's add and get methods. Once it does, the three flags, their reset in MissionFinished and the multiplications in the reward code no longer have any purpose, so I am dropping them all rather than leaving dead state behind. TokenButton's Double helper goes too, and its header comment needs updating. The test should click a doubleSilver token and check that the displayed silver is twice what it was, that this survives a reload, and that only one token is used up.